When a board folder is deleted, its backup folder (the board path with "_S" appended, holding timestamped generation subfolders) stays on disk. Deleting a board's backups should remove that whole folder, so stale backups don't pile up for boards that no longer exist.

Backups for a board live next to it, in a folder named after the board path with "_S" appended. Inside are generation subfolders with timestamped names such as 20260101_120000_000Z_0123abcd, each holding a copy of the board file. Once the board folder itself is gone, nothing cleans these up. I want BoardBackupStorage.DeleteBoardBackups(directory) to remove the entire "_S" folder recursively, generations and files included. It has to work even when the board directory does not exist, because that is exactly when cleanup is needed.

The only file I'm touching is this test file, so the deletion behaviour has to live in BoardBackupStorage already. That still needs a look to confirm. The test should pin down that case. It builds a temp path that is never created as a folder, creates one generation folder under path + "_S", and writes a one-byte Projekt.boardit into it. It then calls DeleteBoardBackups and asserts that path + "_S" no longer exists. That proves the deletion is recursive and does not depend on the board folder being present.